The backstage remote-control handlers in the VR client all take a parameter called `str`. That name says nothing about what the backstage sends: a colour id, a clock-style "main position", or a seat code. Readers have to trace each call to work out what the string means, and the seat handler reassigns `str` in a way that is easy to misread. The handlers should read clearly and keep their current behaviour exactly.

Today `ChangeColor_Car`, `TurnCar` and `ChangeSeat` each take `str`. `ChangeColor_Car` passes it to `transform.Find` under the colour window. `TurnCar` parses it with `int.Parse` and turns it into degrees as (12 - n) * 30. `ChangeSeat` maps LF, RF and LS to "main", "second" and "back", passes other codes through, and then calls `ChangeSeatByName`. I'm renaming the parameters to `colorId`, `mainPos` and `seat` so each signature says what it expects and lines up with the existing comments. In `ChangeSeat` the parameter is still reassigned inside the switch. I could add a separate local for the mapped name, but reassigning `seat` reads fine and keeps the method short. Because the methods are private, only code in this class can call them, so the rename doesn't ripple out beyond it. The dispatch code that invokes these handlers could still use a quick look to confirm nothing relies on the names.

While I'm here I'm dropping the `(float)` cast in `TurnCar`. `RotateToAnyDegree` takes a float and an int converts to float implicitly, so the value passed is the same. This fits the wider cleanup in sibling classes, which also rename vague locals like `firstStr` and `depandent` and remove redundant casts. Behaviour should not change. A test would pin that down: "3" rotates to 270 and "12" to 0. LF, RF and LS map to their seat names and other codes pass through. Non-numeric positions and unknown colour ids still throw as before.